Every early-warning notice fails today: asking the notice factory for a channel for a rule's notice line always throws "not supported", so no e-mail, enterprise-group or system-message notice can go out. The factory should instead choose the right channel from the notice mode set up on the line and return it ready to use. An unknown mode should fail with a clear business error that names the mode.

Right now `BuildEventExcuteFactory.Create` throws `NotSupportedException` unconditionally. Its comment says the tree shows no code that chooses the channel, but `early_warning_rule_notice` carries `NOTICE_MODE`, and that is the obvious selector. The only codes I can justify are the class suffixes: "Email", "EnterpriseGroup" and "SystemMessage", which map to `BuildEventExcuteEmail`, `BuildEventExcuteEnterpriseGroup` and `BuildEventExcuteSystemMessage`. The sibling factories for condition, notice data, result generation, saving and processing are getting the same treatment at the same time, so I keep this one in the same pattern. It switches on the lower-cased code, so case in the stored value doesn't matter. It resolves the concrete class through `context` so that dependencies get injected, and it calls `Init(ruleNotice)` before returning.

A null or unrecognised mode falls to the default branch. There it throws a `BusinessException` with a localized message that includes the raw mode, instead of a null reference or a silent no-op. The comment needs rewriting so it states the mapping. Tests should check that each code, in any letter case, yields the matching type and that it has been initialised. They should also check that null and unknown modes raise the business error. The stored `NOTICE_MODE` values still need checking against these three names.